The comment in the `ShowMean` setter of the sweeps display is incomplete. It says only a newly created mean trace picks up its visibility from `showMean`. A mean trace that is cleared and filled with data again does the same. The comment should cover both cases so readers don't misjudge when visibility is applied.

The setter stores the value in `showMean`. It then looks for a mean-type entry in `RenderableSeriesViewModels` whose `Timestamp` is greater than `long.MinValue`, meaning a trace that holds data. It sets `IsVisible` on the first such entry. A mean trace still at `long.MinValue` is left alone, so whatever later gives it data must read `showMean` itself. The comment attributes this only to creation. My understanding is that a trace emptied back to `long.MinValue` and then refilled also takes its visibility from `showMean`, but I still need to confirm that path in the code that fills the mean trace.

The fix is a comment rewrite that names both the new and the refilled case. The setter logic stays exactly as it is, because skipping empty traces is intended. No test is needed for a comment. If one exists, it should check that a refilled mean trace ends up with `IsVisible` equal to the current `showMean`.